When a stored sale is refunded with Menu > Refund Sale, only its top-level lines come across into the new sale. Option, add-on and kit item lines are dropped, or at least they are not refunded under their parent line. The refund total therefore does not mirror the original sale. Every line should be refunded, negated, and should stay attached to the refund of its parent line.

Today the Refund Sale handler on the sales screen loops over scSale.SaleLines. It looks each product up in Cache.ProductsByCode, or uses Nothing when the code is not cached. It then calls AddProduct with Pricing.FromLineTotal, negating the quantity, weight and line total. The loop never touches drLine.SubItems and never sets a ParentIndex, so child lines such as add-ons are lost. Their amounts are missing from the refund, and no parent link is saved. The fix is to recurse: add each line, set its ParentIndex to the new parent's Index when a parent exists, then add its SubItems under the new row's Index.

I am putting this on SaleManager as AddRefundLines(lines, parentIndex) rather than keeping the loop in the form. That way the recursion has direct access to AddProduct's returned row, and a test can drive it without the screen. The screen then makes one call with Nothing as the parent. The same behaviour still applies to products that are not in the cache. A test should build a sale with an add-on under A and save it, then reload it and refund it. It should check three things: the total is the exact negative, every row has quantity -1, and after saving the add-on's ParentSaleProductID points to A's row.